The test project has several hand-rolled DispatchProxy fakes that do the same job. This calibration test builds its own proxy, which throws for any member it doesn't know about. Another test file defines its own Fake class. The tests should share one fake, so that adding a test doesn't mean writing yet another proxy, and so that a fake behaves the same way in every test.

Right now this calibration test has a private Device helper. It creates a DeviceProxy through DispatchProxy.Create and fills a dictionary keyed by raw accessor names such as "get_Name" and "get_Server". Any other member throws NotSupportedException. The data-capture tests carry a nested Fake class that takes property names without the "get_" prefix, invokes delegates, and returns defaults for everything else. The plugin tests already call Fake<IInstrumentStateObserver>.Create(), so they expect a generic, shared form. That form doesn't exist yet. I'd rather put one generic Fake<T> in its own test file than extend either local proxy. It strips "get_", invokes a delegate answer with the call's arguments, and returns a default instance of the return type for value types and null for void and reference returns. It also records call names for tests that need them.

The catch is that Device loses its "throws on unknown member" strictness. The calibration proxy answers only Name, ProductIdentifier, SerialNumber and Server, so falling back to defaults should be harmless, but that is worth a check. Device becomes a one-line call, and the Reflection and Generic usings go. The data-capture file switches from Fake.Create<T> to Fake<T>.Create and drops its nested class. The existing calibration assertions should keep passing unchanged.